Two tests in ShapesTests each open the symbol dialog through PlotHelpers.EditShape using the same steps. They save the pointer position, move the pointer to the bottom-right corner of the primary screen, open the dialog, then put the pointer back. The explanation of why the pointer must stay off the symbol grid appears only in the first test. The tests should share one copy of this setup and its explanation. A later fix to it should then apply to every test, and no test should open the dialog with the pointer over the grid.

At present both tests run the same sequence. Each saves Cursor.Position and parks the pointer one pixel inside the bottom-right corner of Screen.PrimaryScreen.Bounds. Each then calls PlotHelpers.EditShape(New Button, shape, "", 1) inside a Try and restores the saved position in the Finally. Only the first test explains the reason. A symbol's tool tip is hidden text followed by the symbol's number, and the tip formatter reads that number as a help-table id that is out of range. So if the pointer happens to rest over the grid when the dialog opens, the test breaks for reasons that have nothing to do with what it checks.

I'm moving this into a private shared helper, EditShapeWithThePointerOffTheGrid, and putting the explanation above it. The helper takes the shape ByRef. The first test asserts shape.CharacterSet, CodePage and Value after the dialog closes, so the edits made through EditShape have to come back to the caller. Passing by value would lose them, because the shape is probably a structure, given the name ShapeStructure. The Finally still restores the pointer even if EditShape throws.

In the second test, the assertions that "Label01" was shown and that outside is empty currently come after the restore. They need to stay after the helper call, in the test body. The timers and event handlers each test sets up before opening the dialog stay in the tests, because they differ between them. This is a refactor with no change in behaviour, so the existing assertions are the check. Both tests should pass as before, and no new test is needed.